Two methods that load config.json for the custom pipe materials, including InitalCustomizedPipeMaterialData, name their StreamReader `file001`. The name says nothing about what the variable is and makes both methods harder to read. The variable should get a name that says it is a reader over the config file. Nothing else about how the file is read or parsed should change.

Both methods open config.json from `AppDomain.CurrentDomain.BaseDirectory` with a StreamReader and read it to the end. They parse the text into a JObject with `JsonConvert.DeserializeObject` and then close the reader. The only issue is the local name `file001`. It looks like a leftover placeholder and hides that this is a stream reader rather than a file or path. I'm renaming it to `reader` in both places. The same kind of cleanup is happening in other files, for example `oDouble` becoming `samplePair` and `str1`/`str2` becoming `range`/`speed`.

I'm deliberately leaving the structure alone. A `using` block or `File.ReadAllText` would be tidier, and the view code already reads config.json with `File.ReadAllText`. But either one changes behaviour: disposal on exceptions, and the encoding the file is read with. That belongs in a separate change. Both renamed variables are method locals, so nothing outside these methods can refer to them. The compiler catches any missed use, and the existing behaviour around the `PipeMaterialInfos` list stays as it is. No new test is needed beyond the build and the existing load of custom materials still working.